The trip-list page has redundant conversions that make its status and date code harder to read than it needs to be. The status-to-label and status-to-colour mapping wraps plain integer literals in Convert.ToInt32, and the page's date reset wraps an already-parsed DateTime in Convert.ToDateTime. None of this changes behaviour, but it hides what the comparisons actually are and invites copy-paste drift between the two parallel status chains. The page should read as plain comparisons against literal status codes and a direct date parse, with identical labels, colours and date behaviour as today.

When the page appears, it resets selectedDate to today's date in "yyyy-MM-dd" form. It then sets RideDate.Date by parsing that string with DateTime.ParseExact and the invariant culture, and passing the result through Convert.ToDateTime. ParseExact already returns a DateTime, so the outer conversion does nothing. The row builder turns item.CurrentStatus into a label and a colour using two nested ternary chains. In those chains, statuses 1, 3, 11 and 4 are compared against Convert.ToInt32(1), Convert.ToInt32(3) and so on. Statuses 9, 0 and 12 are compared against bare literals. The mix suggests the wrapped values are somehow different from the bare ones, and they are not.

I'll drop Convert.ToDateTime around ParseExact and replace each Convert.ToInt32(n) with the literal n. I'm deliberately keeping both chains in the same order, with the same fallbacks: an unlisted status gives "Scheduled" and "#C800A1", and 3 and 11 both give "In Progress" and "#ff8f1c". The comments say the two chains must change together, and I keep them aligned. Pulling the mapping into a table or a switch is tempting. But that is a larger restructuring than this cleanup calls for, and it risks changing precedence in the combined `3 || 11` branch. So I leave the ternary shape alone. In C# the `==` binds tighter than `||`, and `||` binds tighter than `?:`, so removing the calls leaves evaluation unchanged.

There are no real edge cases here. Convert.ToInt32 on an int literal returns the same value, and Convert.ToDateTime on a DateTime returns it unchanged. The date-reset behaviour stays as it is: every appearance still snaps the picker back to today. This is part of a broader tidy-up. Nearby pages are getting named constants in place of magic codes and clearer method names. This page probably also has other Convert calls on values that are already typed, and those still need a look.

A test should pin down the mapping for each status: 0, 1, 3, 4, 9, 11, 12, and one unlisted value such as 2. Each should check both the label and the colour. Another check should confirm that RideDate.Date equals today's date at midnight after the page appears.